User-defined functions built in the expression engine lose what they are given at construction: the name, description and allowed argument counts never reach the function object, and the supplied variables go to the wrong place. Custom functions should report their name and argument limits correctly so they can be registered, looked up and validated like built-ins.

Today the single-argument constructor of Custom ignores its name. The other two constructors only store the node and assign the passed variables to Me.Variables; name, description, min_args and max_args are dropped. So a custom function built with `New Custom("f", node, vars, 1, 2)` has no name and no parameter bounds. Lookup by name and argument-count checks probably fail or silently accept anything. The variables almost certainly belong in Arguments, the set the evaluator binds call arguments into, not Variables. I should confirm that in the base class and in Evaluate.

I will make the description-less overload chain into the full one with Nothing for the description, so every field gets set in one place. FunctionDelegate gets the same treatment, which keeps the two consistent. A test should build each overload and check Name, Description, MinParameters, MaxParameters and Arguments, including the default 0/0 bounds when the optional arguments are omitted.